The entity tag-kind enumeration has picked up many synonymous member names across the Word filter parsers: Opening/Closing, Start/End, StartElement/EndElement, STag, TagEnd, StopScope, IllustrationStarted and more. This makes it confusing and easy to misuse. Every parser should use one consistent set of start, end and empty tag kinds, so the code reads uniformly and stays correct.

In this method, SetFlagForProcessingComplexFormatting checks EntityType.Opening to record a child of "a:rPr" as the current complex formatting tag. It checks EntityType.Closing to clear that tag name when a closing tag has the same name. Other handlers ask the same question with different names. Collapsing all of them onto StartTag, EmptyTag and EndTag removes the aliasing. The condition here then maps directly: Opening becomes StartTag and Closing becomes EndTag. The rule that only a matching closing name clears the field stays the same.

Each rename must keep its meaning. This is most delicate where code uses "not end", such as the w14:checked, w:picture and w:showingPlcHdr handlers. Those must still accept both start and empty tags. Every reference to the old names across the project has to move at the same time, or it won't compile. A test should confirm that a start tag under a:rPr sets ComplexFormattingTagName and that a matching end tag clears it.